The daily-window test is brittle. It waits a fixed time for the Welcome achievement's reward, then checks that the combined total of points and items grows by exactly two after the free pick and the video pick. If an achievement pays out lives during the test, or the timing shifts, the total no longer matches and the test fails for reasons unrelated to daily rewards. The test should verify that each pick pays exactly what its card shows.

Right now the test calls Game.Start, waits 6 seconds for the Welcome achievement's reward, and builds a single number from progress.Points divided by 200 plus the counts of Lives, Blender and Spin. It then asserts that this number rose by exactly 2. That mixes every reward source into one sum. Any other payout in the window, such as achievements handing out lives, breaks it. It also relies on the fixed wait to get the Welcome reward out of the way. I want each pick checked against the card it turned over.

After tapping a card I wait briefly and read the card's Rewards text from Host.Screen. I take the first word of its second line as the face name. I map the display names Life, Blender and FreeSpin to Resource.Type, and snapshot the points and each resource beforehand. Points are exact: they must rise by 200 for each Points face. Item counts only need to be at least the snapshot plus the number of matching faces, since achievements may add lives on top. That is also why the 6-second wait can go. A face outside the map and not Points goes unchecked. That is acceptable because the dialog-closed and restart assertions stay the same. If the Rewards text layout ever changes, the parsing breaks. That risk is worth it to tie the check to what the player actually sees.